When a despatch address has no country set, the despatch request sent to the tax authority's transport-document service does not get the usual "PT" country. The null from the business address replaces the request address's default, so the Country element ends up missing or empty. Most despatches are domestic, so callers should not have to fill in "PT" every time. An unset country should fall back to PT, while a country that is given explicitly should still be sent as given.

The address mapping in the business layer fills the request contract's address object field by field: Addressdetail, City, PostalCode and Country. It assigns Country straight from objAddress.getCountry(). The contract address most likely starts out with Country set to PT, but that assignment overwrites it, including with null when the caller left the country unset. I still need to check where that default is set, in a constructor or a field initialiser. As things stand, a despatch built without a country serialises with no usable Country in AddressTo or AddressFrom.

The smallest fix is to keep whatever the contract object already holds when getCountry() returns null. I can do that with a null-coalescing fallback to address.Country. This is better than hard-coding "PT" in the mapper, because the default stays defined in one place, the contract. I'll add a short comment saying that an unset country keeps the contract's default. An empty string is a separate case: it is not null, so it still passes through unchanged. I'll leave it that way and not guess at what callers mean by it. The same helper probably maps both AddressFrom and AddressTo, so both get the fix together.

For the test, I'll extend the existing GetDespatchXMLRequest test. I'll take the sample despatch, set the AddressTo country to null, and assert that the Country element under both AddressFrom and AddressTo reads "PT". That checks the fallback on the cleared address and confirms the untouched address is still right. The credentials, lines and other address assertions stay as they are.